GameTests carries its own copy of board-cell lookup and a hand-written loop for running a level out of moves. That loop plays a fixed five moves and assumes the board offers a match right after each wait. New in-level tests need the same board access and the same out-of-moves flow. Both should live in one shared place so every test gets the same sturdier behaviour.

Right now GameTests reads the board through LevelDataMapUtil.instance.m_curTileMap, and Tag indexes the "elem" layer by MapSize.x * row + col. The out-of-moves test on level 3 loops five times: it waits for BoardReady, calls AnyMove, and then waits up to 20 seconds for OutMovePanel(Clone). That hard-codes level 3's move count. It also depends on AnyMove finding a match at the moment BoardReady first turns true. The new in-level tests need the board map, single cells, and the same run-out-of-moves step, for example before buying five more moves. Copying this code again would let the copies drift apart.

So I'm moving Map, Cell and a RunOutOfMoves helper into GameRun. GameTests' Map and Tag then just forward to them. RunOutOfMoves keeps calling AnyMove while m_nCurMoves is above zero, up to 20 times, then waits up to 40 seconds for the panel. AnyMove itself now waits for a ready board that also offers a match, so GameTests can drop its own BoardReady wait. The existing assertions on the buy-moves button text and the "Oh bad luck!" description should still pass unchanged.